The Name Manager dialog binds its list directly to the workbook's defined-name objects. The list should instead show a stable snapshot of each name's text and what it refers to. That way the rows display reliably, and they do not depend on how the live name objects expose their properties. Deleting the selected name must keep working exactly as before.

Right now the refresh loop adds each IName from _spread.Workbook.Names straight into _names.Items. The ListView's columns then bind against the live workbook objects. Delete_Click casts SelectedItem to IName. I want the list to hold plain display rows that capture Name and RefersTo when the list is filled, plus a reference back to the underlying IName. A small private sealed class nested in NameManagerControl fits. It keeps binding to simple settable properties and doesn't leak outside this dialog. Wrapping instead of binding through converters also lets me change how rows are presented later without touching IName.

The delete path has to follow. SelectedItem is now a row, so the old cast to IName would always give null and Delete would silently do nothing. I cast to the row type, return early on null as before, and take DefinedName for the confirmation text and the deletion itself. The rows are snapshots, so the list must be rebuilt after a change, which the existing clear-and-refill already does. The column bindings probably still point at Name and RefersTo, and that needs a look. A test should check that the list shows each name and its reference, and that deleting a selected row removes that name from the workbook.